The perpetual-inventory postings still use account and entry type names from the older, separate accounting vocabulary. The rest of the finance code now uses a single finance enum set. The inventory, cost-of-sales, opening-stock and stock-differences accounts, and the stock-closing ledger entries, should be classified with the same finance types as everything else. Otherwise inventory will not build or report consistently alongside the other accounts.

Today the `Definitions` table in `PerpetualInventory` gives 1301 and 3101 the type `CurrentAsset`, and 5301 and 5302 the type `CostOfSales`. The entry written for stock closing is typed `FinancialEntryType.StockClosing`. The neighbouring services are being moved onto `Domain.Finance.AccountType` and its matching entry types, with `Capital` becoming `Equity` and `CardClearing` becoming `Card`. Those finer-grained members probably have no counterpart there. I map to the nearest broad members: the two asset-side accounts become `Asset`, the two cost accounts become `Expense`, and the closing entry becomes `Adjustment`. I keep 3101 on the asset side as before, even though its number sits in the 3xxx range. Reclassifying it is a separate decision.

The account numbers, names and the rest of the entry construction stay as they are. Accounts already stored under the old type values still need a look, especially wherever the code checks an existing system account's type against `Definitions`. The consistency audit will now only pair transfer and opening-reference entries. I should also confirm that adjustment entries are meant to fall outside that check. A test should confirm that each of the four system accounts is created with the expected finance type and that a stock-closing posting records an `Adjustment` entry with correct before and after balances.